The share method in CirleGenerator keeps the share subject and the Play Store URL in one-letter locals named `t` and `n`. This makes it hard to tell what goes into the Android share intent. The variables should have descriptive names, and behaviour should stay exactly the same.

The share method plays SoundTickTick. It then builds an Android ACTION_SEND intent through JNI. It puts the string " : " into EXTRA_SUBJECT and the store URL into EXTRA_TEXT. The values sit in locals called `t` and `n`. You only find out what each one holds by following it to the matching putExtra call. That is the whole problem. Nothing is broken, but the names say nothing about their purpose.

I'll rename `t` to `subject` and `n` to `storeLink`, and update the two putExtra calls that use them. I'm keeping them as plain locals rather than moving them to fields or constants. They are used only here, and a local rename touches nothing outside the method. The string values, the intent type "text/plain", and the order of the calls all stay as they are. So an Android device should still get the same subject and link when sharing. Nothing else in the file needs to change. A manual check on a device should confirm that the share sheet still shows the same text.